On Mono, a worker that reports progress or completion from a background thread fails when the handler belongs to a form that has already been disposed. Mono says a call to that window is still needed, so the worker tries to post to a dead window. .NET quietly drops the call in that case. Reporting to a window that is gone should do nothing on both runtimes, with no exception.

Right now both the completion path and ReportProgress take the delegate's Target as an ISynchronizeInvoke and call BeginInvoke whenever the target is non-null and InvokeRequired is true. On .NET, a control whose handle has been destroyed reports InvokeRequired as false, so nothing gets posted. Mono reports true instead, and BeginInvoke then fails because the window no longer exists. I will put the check in one private static helper that both paths call. It keeps the current null and InvokeRequired checks, and when the target is a System.Windows.Forms.Control it also requires IsHandleCreated. A target that is not a Control behaves exactly as it does today. Checking IsDisposed alone would not be enough, since a control whose handle was never created or was destroyed is also an issue. Using the handle state is the direct cause.

There is still a race: the handle can be destroyed between the check and BeginInvoke. I accept that. The test creates a form subclass, forces its handle, subscribes its method to ProgressChanged, disposes the form, calls ReportProgress from another thread, and asserts that no exception escapes.